When the BNZ check receives a data record shorter than four characters, or a lead record (Vorlaufsatz) that is too short, it throws a string index exception instead of returning a result. Malformed or truncated input should produce the normal abort result, so callers get a clean outcome rather than a crash.

Today `pruefe` takes the first four characters of `datensatz` whenever it is non-null. A shorter string throws before the record-type check can reject it. `vorlaufsatz` is only checked for null and for starting with "VOSZ", so a lead record that begins correctly but is short still gets through. Later code probably reads fixed positions from it up to column 24 and fails there, which I still need to confirm. The intended behaviour is already in place: an unknown record type or a bad lead record calls `setAbbruch()` and returns early.

So I fold the length checks into the same guards. A `datensatz` shorter than 4 leaves `kennung` null, which then fails the "BW03"/"DSKO" comparison. A `vorlaufsatz` shorter than 24 joins the existing abort conditions. I prefer this to catching exceptions because it keeps one exit path. The date-comparison helper gets similar length guards before `substring(…, 4)`. Tests should cover a 3-character datensatz, an exactly 4-character "BW03", and a "VOSZ…" lead record of length 23 versus 24, checking that each either aborts or proceeds without throwing.